The settings helper has a private save method whose name is misspelled as "PropportiesSave", and its region markers repeat the typo. This makes the code harder to read and search. It should be spelled correctly, and saving behaviour should stay exactly as it is.

The setter converts valueProperty to the target type with Convert.ChangeType, stores it in Properties.Settings.Default under nameProperty, and then calls PropportiesSave, which just calls Properties.Settings.Default.Save(). The only problem is the misspelled name, repeated in the #region and #endregion labels. I'm renaming the method to PropertiesSave, updating the call in the setter, and fixing both region labels so they match. The method is private, so callers outside the class can't be affected. I'll still search the file for any other PropportiesSave reference so the build doesn't break. This matches the naming cleanup in the grid-column helper, where tbReadObly becomes tbReadOnly.

Behaviour doesn't change. A failed conversion still throws before the save call and lands in the existing catch. A test only needs to confirm that setting a valid value still persists it, and that an unconvertible value such as "abc" for an int setting still ends up in the error path.